Closing the main window currently stops everything: realtime protection held inside the app and any running scan end with it. When the user has turned on "Keep running in the background", closing the window should only hide it. Protection and scans should keep going until the user quits from the tray.

Right now MainWindow only hooks Opened and Closed. Closed disposes the MainWindowViewModel, and protection held inside the app stops with it, so a plain window close ends everything regardless of the KeepRunningInMenuBar setting. My fix is to handle Closing. When the setting is on and the close reason is WindowClosing, meaning the user closed the window, I cancel the close and Hide() instead. Any other reason, such as the application shutting down because Quit was chosen in the tray, falls through to a real close, so Closed still disposes and protection stops. If the DataContext isn't a MainWindowViewModel, the window closes normally.

The tray icon with Open and Quit is set up in the App class. Without it, a hidden window has no way back. A test should show a window with realtime on, close it, and check three things: it is not visible, Services.Host is the same instance, and the host is still hosting. Then turn the setting off, show and close again, and check that Host is null and has stopped hosting.